The filament profile manager can pull material profiles from the cloud and add one to the local filament list. No test covers that path. If the download, the detail view or the add step breaks, nothing catches it. I want an end-to-end test against the stub cloud server. It should register and log in a user, open the manager, load the remote profiles, select one, and add it to the local list. It should then confirm that the profile was saved to the local file with its settings intact, for example the extrusion temperature.

The existing tests in this class build a throwaway filament list file and a `Main` object without running its constructor, then check how `FilamentProfileManagerV2` changes `filament_list`. Helpers such as `Reload`, `Sample`, `TempFile`, `Field` and `Call` already let me reach private controls and handlers. All of that covers local profiles only. The cloud side (`remoteDatabaseProfiles_Click` filling `listCloudFilaments`, then `addProfileToDBItem_Click` copying the selection) depends on an authorized account and a server, and nothing exercises it.

Mocking the account layer would need seams the form probably does not have. So I drive the real `AccountManager` against `Stubs.Cloud.CloudServer`. The server serves profiles from a data directory laid out as profiles, then the material group, then the profile name. I seed a "PETG" group holding "Cloud PETG", written from `Sample().ExportFilament()` with its first four bytes skipped. A cloud profile is the tag list of one material without the record header, so the bytes must be exactly that. If the server or client expects something else, the test fails at selection rather than silently.

The client probably finds the server through the `POLYGONX_SERVER` environment variable, so I set it to `server.BaseAddress`. That needs checking. I register the manager through `GlobalAccountManager.SetInstance`, because the form most likely goes through the global instance. Registration mails a confirmation code and then a password into the server's outbox. I read the newest outbox file by name order and pull out the value after "Code: " or "Password: " with a regular expression. Whether file names sort chronologically is worth confirming in the stub.

Loading and selection are asynchronous. The tree fills only after the request returns, and the details load after a node is selected. A fixed sleep would be flaky, so I poll. The loop pumps `Application.DoEvents` with short sleeps, up to 200 tries of 25 ms, and then asserts the condition so a timeout fails with a clear cause. I wait for one top-level node, select its first child, and wait until the `extrT` box reads 245, which is probably the sample's extrusion temperature. Only then do I trigger the add. Adding while details are still loading would test a race instead of the feature.

The assertion reloads the list file from disk and looks up "Cloud PETG". It compares `TemperatureParams.ExtractTemp` with the sample's value, which proves the profile was persisted and not just shown. Cleanup disposes the manager, lets the `using` stop the server, and deletes the temp data directory. I need new usings for regex, WinForms, the registration contracts, the account-management common types and the stub server. No production code changes.